The factory level-up screen reaches the player database and the main content controller through singleton accessors that don't match what those classes currently expose, so the screen doesn't build. It should use the current accessor names, the way the other town screens now do.

In showing(), GUI_TownB_FactoryLevelUp reads the castle data through ShareFactoryDB.Instance and the player data through SharePlayerDB.Instance. After a successful level-up it fires the "LevelUp" action through ShareAction.Instance and returns via GUI_TownB_MainContentController.Instance.Back(false). The shared classes expose their singletons under inconsistent names. Neighbouring code now reaches the player DB as SharePlayerDB.instance and the controller as GUI_TownB_MainContentController.instance, both lowercase. ShareFactoryDB keeps the capital Instance.

So I only switch the two mismatched call sites to the lowercase accessors and leave ShareFactoryDB.Instance and ShareAction.Instance alone. Adding aliases on the singleton classes would just keep the naming drift around. Behaviour should stay the same: same data fetch, same updateUi call, same Back(false) on success. The real check is that the file compiles together with the other screens that change alongside it. A test worth writing opens the level-up screen, confirms it shows the current player data, and checks that a successful level-up returns to the previous content.